The editor tests each open the editor scene and set up a fresh 4x4 board by hand. Three tests (the tool painting test, the gnome placement test and the cupcake amount test) repeat the same seven lines. They register scenes, load "Match3EditorScene", wait two frames, init the board background, fill sixteen base squares with no drop, then run one more frame. When that setup changes, every copy has to change the same way, and the copies can drift apart. The setup should be written once and shared, so each test reads as what it checks, with the behaviour tested left exactly as it is.

Right now ToolsPaintEraseAndEditTheLevelParts, AGnomeIsPlacedOnlyWhereItFits and ACupcakeTakesTheAmountSetWithAltAndADigit each start with the same sequence. They call Scenes.RegisterAll, load Match3EditorScene, run EngineLoop.Frames(2) and take ServiceLocator.Instance. Then they call BoardBackground.InitBoard(4, 4), pass Board.SetSquares sixteen SquareData of SquareType.Base with a DropType.None drop, and run a final EngineLoop.Frame. The first test also keeps a comment saying this is the board of a new 4x4 level as the level manager draws it. The others copy the code without it.

I'll pull this into a private static helper next to the existing Child helper. It returns the ServiceLocator, because every test needs the locator afterwards and the first one also reads ToolManager from it. The helper takes no parameters. All three callers use the same 4x4 size and the same empty base squares, so making them configurable would add generality nobody uses. The inline comment about the level manager becomes the helper's doc summary, so the intent stays written down in one place.

Order matters, so I keep it exactly as it is. Scenes are registered before the load, two frames let the scene come up, and the board is set before the final frame that lets it draw. The first test fetched the ToolManager before InitBoard. It now gets it after the helper returns, so after the final frame. That is probably harmless, since the locator hands out the same service, but the test is what will show it. ED1's comment and the [Fact] attributes stay in place. I should also check whether other tests in this class or nearby use the same setup and can switch to the helper.

This is only a refactor, so no new test is needed. The existing three tests have to keep passing unchanged. They pin down that the helper leaves the scene and board just as the inline code did. If one fails, the helper has changed the setup order or timing.